The test suites' `[Fact]` comments open with tracking codes such as "WORLD-8:", "START-11" or "BAT-1..BAT-5, BAT-7…". The plain sentence after each code already says what the test checks, and the codes themselves point into a job list that the tests don't otherwise use. That makes the comments harder to read, and some codes have already drifted: one world test also carries START-11. Drop the codes from the world tests, and likewise from the other suites, so that every comment reads as a plain description that starts with a capital letter.

Each `[Fact]` in WorldTests carries a trailing comment. It starts with one or more tags, such as "WORLD-1, WORLD-2:", "WORLD-8:", "WORLD-3, WORLD-21:" or "WORLD-17, START-11:", and then gives a sentence about what the test checks. None of these tags does anything. They are only prose inside comments and have nothing to do with how xunit finds or names tests. Mostly they cross-reference a list of jobs, and that reference goes stale: a world test that cites START-11 is one example of the mapping blurring across suites. The description after the colon is the part a reader actually needs.

The approach is plain. In every comment I remove the tag prefix with its colon and capitalise the first word of the remaining sentence, so "WORLD-8: an island's marker names it…" turns into "An island's marker names it…". All other wording stays as it is. Where a comment runs onto a second line, as in ChangeBeforeTheRefreshTimeIsRefused, ChestGivesDiamondsOnce, IslandIsScoutedThenAttacked and MaintenanceNoticeReconnects, only the first line changes. The continuation lines, including the odd indentation under MaintenanceNoticeReconnects, are left alone.

I could have kept the tags and turned them into a `[Trait]` attribute so the mapping could be queried. That would add structure to something I want to drop, and it would keep a cross-reference that is already inconsistent. I could also have kept the tags and only tidied them. Neither helps the reader. The sentences already carry the meaning, so the cleanest result is comments that say only what the test checks.

There are a few cases to watch. Some tags list several codes, so I must remove the whole prefix up to the colon and not just the first code. The descriptions also start with different words: "the", "a", "an", "before", "viewing", "with", "on", "from", "each" and so on. Each needs its own first letter capitalised rather than a blind rule. Test method names and the test bodies must not change at all, so that test discovery, filters and results stay identical.

The same cleanup has to happen in the other suites, or the tagged and untagged styles will sit side by side. In StartTests this covers the `[Fact]` comments and also the inline comments in test bodies, such as the "GUIDE-3:" before the barrack arrow check and the "START-7:" next to the `answered` flag. In BattleFlowTests the file header names "BAT-1..BAT-39, BAT-61..BAT-63" and the owners RPL/AI/HUD; this becomes just "FLOW jobs:". One long range there leaves only "An island attack" on its first line, with the description carrying on below. In CityTests the CITY-n prefixes go. Other test files probably carry the same prefixes, and I need to grep for patterns like "[A-Z]+-[0-9]+" to catch any I miss.

No behaviour changes, so no new test is needed. What matters is that the suites build and run with the same set of tests and the same results as before. I can also run a text search afterwards to confirm that no tracking codes are left in the test comments.